The UI scenes each keep their own private reference to the scene's Animator, under different names. The dialog sequence scene calls it m_children, the radio station scene m_animatorController, and the quest details and wave combat map scenes m_animator. The base scene class is meant to own this single animator for every scene, and the shop-offer purchase error and quest enums have been given clearer member names. The dialog sequence scene has to build against both changes and behave as before. That means the same bubble show, hide and continue timing, the same tutorial-board flag and the same purchase-error logging.

Today the dialog sequence scene drives all of its visuals through an Animator it keeps in m_children. SetCharacter and the deferred side setup write the RightCharacter bool. The tutorial path writes HasTutorialBoard. The dialog coroutine reads the "Visibility" layer index. It fires "Continue" when the speaker side is unchanged and waits until the transition is past half of its normalized time before swapping text. It fires "Show" if the layer is in "Hidden", then waits for LeftBubble_Visible or RightBubble_Visible. The animation element, and the add and remove coroutines, fire "Hide" and "Show" and poll the same layer for "Hidden" or a "Visible" tag. Another coroutine waits for the animator to be enabled and isInitialized before it sets parameters.

The need comes from the animator reference moving into the shared base class. The sibling scenes switch to anim in the same way. Once each scene's own field goes away, this file has roughly twenty call sites that point at a member that no longer means anything. On top of that, the shop purchase switch in this file uses BuyShopOfferError members that have been renamed. BalancingIdUnknown is now BalancingMissing, OfferIsNotShowAble is now OfferNotShowable and NotBuyable is now OfferNotBuyable. Those cases would stop compiling too.

I am pointing every use at the base scene's anim directly. I could keep m_children as a thin property that returns anim, which would keep this file nearly untouched. But that keeps the same per-scene naming drift the consolidation is meant to remove, and it would leave this scene looking different from its siblings. For the enum I only rename the case labels. Each case keeps its log text and still sets succesfull to false, so the mapping is one-to-one and nothing else in the switch changes.

The main risk is identity. anim must resolve to the very Animator that m_children pointed to, the one whose controller has the Visibility layer and the RightCharacter and HasTutorialBoard parameters. If it resolves to a different component, GetLayerIndex would probably return -1, and the polling loops that wait for "Hidden" or the visible bubble states might never end. That would hang the dialog coroutine or the add and remove steps. I need to check how the base class assigns anim and whether the dialog prefab's serialized value for m_children matches it. The runtimeAnimatorController null checks in the add and remove coroutines still guard scenes without a controller. The enabled and isInitialized wait still applies, because anim is the object being waited on.

Other places need attention as well. The m_children field declaration, and any remaining reference to it elsewhere in this class, have to go. The prefab may need its animator wired to the base field. Other uses of the three renamed BuyShopOfferError members across the project also need the new names. The quest details scene shows the same pattern for QuestType and TaskDoneState, and those are handled there.

A test should pin down the visible sequence behaviour. Opening a sequence that starts with a dialog should reach a Visibility state tagged "Visible". Two lines on the same side should fire Continue and swap the text at about half of the transition. A side change should flip RightCharacter. An animation element should leave the layer in "Hidden" until the next dialog shows the bubble again. Removal should end in "Hidden" with HasTutorialBoard false. For the shop, each of the three renamed error values should log its message and mark the purchase unsuccessful, and None should not.